Editing channels from the channel list can go wrong once a channel has been deleted. Row positions and channel ids then no longer match, and the edit may rename the wrong channel or the wrong favourites. The edit dialog's No PMT box, and the No PMT / No DVB on/off commands in the channel list, must actually reach the channel's flags and the saved lamedb, both when set and when cleared. The search and filter boxes should also keep their normal width when empty. Each of these needs a test so it cannot quietly break again.

The current edit test picks row 2 in a list that has never had a deletion. Row and id are the same there, so any code that treats the selected index as the channel id, or as the favourites' id, still passes. The satellite tests are being changed the same way, deleting a transponder before editing. So I want the channel test to delete the first channel first, confirm the prompt, and then edit row 1, which is now "Canale Tre". After that, "Radio Due" and "Tre HD" must be the list. In the second bouquet the renamed favourite must be "Tre HD", and the favourite whose id is that of tabella2(0) must still be called "Radio Due". That last check catches a rename that lands on the wrong id.

In the same edit I also tick chkNoPMT. The channel should then end up with type 25, SFlags equal to 4, and bNoPMT true. Checking the flags and the boolean together shows that the dialog updates both the flags field and the property, not just one of them. The bit values come from these numbers: No PMT is 4 and No DVB is probably 1.

The list commands need their own test, and it should go through saving, because the lamedb file is what users actually load. I select "Canale Tre" and turn on No PMT and No DVB. I save to an empty folder using the FilesTests helpers and read the line after the channel's name, which holds the flags. It should contain f:0005. Then I turn No PMT off and save again, and the line should show f:0001. Clearing one bit must leave the other one set, which is the edge case most likely to break if the off command overwrites the flags instead of masking them.

For the search bar, I check that txtCerca and txtFiltro are both 150 wide right after the search opens, before any text is typed. That is their designer width, and it guards against empty boxes shrinking. The settings test is getting a similar layout check on the profile strip. I still need to check whether the search and filter code sizes these boxes itself. Each of these tests should fail against the present behaviour wherever that behaviour is wrong, and the tests should not depend on how the fix is done.